When a measurement export to PDF fails because the target file is already open, the app shows a "The selected file has been opened." message. The code only decides whether to stop the archive flow by reading a shared static field that the PDF export sets. It should instead learn of the failure directly from the export call. This keeps the screen state reliable and easier to follow.

Today DataExport_ToFile_PDF is a void method. It resets a private static bool, pdfExportFailed, on entry and sets it to true in the IOException catch before showing the message box. The caller calls it in the PDF branch and otherwise lets the non-PDF branch run its own logic. Only after both branches does it re-check FileType == "PDF" together with pdfExportFailed. If that holds, it restores lblScanType, hides pnlMessage, re-enables master and returns before Global.isDataArchived is set. This works, but the result travels through hidden shared state that any other caller could leave stale or depend on. The check also sits away from the call it belongs to.

I'll make the method return bool: true after doc.Close() succeeds, false from the IOException catch. The caller then handles the failure right at the call site, with the same UI restore and early return, and the field and the trailing check go away. Only IOException is caught, so any other exception still propagates as before. The same goes for the non-PDF path. Other callers of DataExport_ToFile_PDF still need a look; they will probably compile unchanged since they can ignore the return value. A test should pin down that an open or locked destination file returns false and leaves isDataArchived unset, and that a normal export returns true.